Comments across the art-pipeline code point readers to specific sections of design documents, such as "design/ART-PIPELINE.md §4.3". Those pointers make the code read as if it depends on that documentation layout, and they go stale whenever the document is reorganised. The comments should stand on their own and keep describing what each constant, enum and table means, without the section citations.

In this file the doc comments on Margin ("the pivot band each mechanism's subject fits into"), SwimFrames, the Role enum and the per-climate sets table each end with a parenthetical citing a section of design/ART-PIPELINE.md. The values and behaviour do not depend on those citations. Each comment already says what the thing is, so I can cut the parenthetical and keep the sentence. The alternative is to renumber or re-point the citations, which only keeps the drift problem alive. The Margin summary then fits on a single line.

The same cleanup runs through sibling files in the namespace: ProceduralSprites, the placeholder generator and SpriteKeys. Where a comment leans on its citation for meaning, the wording has to carry that meaning instead. CanvasFor, for example, should point to the canvas convention in general terms. I also need to look for section markers in trailing comments, like the "§4.3" notes on the canvas cases. Nothing about runtime behaviour changes, so no test is needed beyond confirming the project still builds.